In the crash reporter, several local names misdescribe what they hold. The main form's constructor parameter has inconsistent casing, and the two locals used to look up the user's country hide that one holds the public IP and the other the country code. Readers must trace each call to follow the lookup. The names should say what they hold, and behavior must not change.

Right now the MainForm constructor takes whoIsbroken, with a lowercase "b". That clashes with normal camelCase. It is passed to SyncLanguage and switched on with ToUpper() to pick the WindowsLogonComponent. In the hasConnection branch, _currCode holds the result of GetCurrentPublicIPAddr, and _la holds the country code derived from it, which then goes to AppCenter.SetCountryCode. Neither name says what it carries. I'll rename the parameter to whoIsBroken and the locals to _publicIPAddr and _countryCode.

This is a pure rename, so the call order and the arguments stay the same. The parameter name is only visible to callers who pass it by name. I still need to check whether any call site constructs MainForm that way. The same cleanup is happening alongside in the other CrashReporter files, where GetAllNLogFolderName becomes GetAllNLogFileNameDesc and _excepttionStackTrace is corrected. No new test is needed beyond the existing suite still building and passing.